The cart badge count is inconsistent. The session stores the summed quantity of basket items, but the badge shows the number of distinct line items. For example, adding the same product twice shows 1 instead of 2. The badge should match the stored quantity total.

In this method, session.CartCount is set to the sum of each ProductItem's Quantity cast to int, or 0 when the basket or its items are null, and then stored in _secureStorage. Right after that, UpdateCartCountMessage is published with basket?.ProductItems?.Count. That value is the number of line items, not the quantity total, so anything listening to the message sees a different number than the session holds. The comment next to it even calls out that the published count differs. The simplest fix is to publish session.CartCount itself. That gives the session and the message one source of truth and keeps the null handling the same, since CartCount already falls back to 0.

The guest flow test on the product detail view model should pin this down. It should execute AddToCartCommand twice on the same product and assert that CartItemCount equals exactly 2, instead of only checking that it is greater than zero. That assumes a repeat add increments quantity on a single line item rather than creating a second line, which I should confirm.